When the app is launched in mode "1", the observations analysis page is pushed again every time the main page reappears. After backing out of it, going through the toilet entry flow, including changing the type from the date page, lands the user back on the analysis screen instead of finishing normally. It should open only once per launch.

The main page's OnAppearing checks `_launchmode == "1"` and pushes an AnalysisPage in Observations mode, then sets IsPresented to false. Nothing resets the flag, so every later appearance of the main page, after backing out of the analysis or returning from another flow, pushes the analysis page again. The simplest fix is to set `_launchmode` to "0" right before the push, inside the same check. The first appearance still opens the observations, and later ones skip it. A separate "already shown" field would do the same job, but it adds state that would have to be kept in sync with the launch mode.

The test for launch mode "1" should confirm the AnalysisPage appears first. It should then go back to HomePage and run a full toilet entry: open EventTypeSelector, go on to DateTimeSelector, use Change to return to the type selector, step forward again through ToiletPage1 and ToiletPage2, and check that it ends on HomePage rather than on the analysis page.